The address and store selection screen no longer builds: its city-pick handler still passes the "user made this pick" flag to the view model's SetSelectedCityPosition under an old argument name. It also carries imports it does not use. It should compile again and behave exactly as before.

When the city picker returns, the handler calls ViewModel.SetSelectedCityPosition(value.SelectedPosition, manualChange: true). The comment above it explains the flag: it marks the position as a user pick, not an initial or restored one. The view model's parameter is probably now named manual, so the named argument no longer matches and the call fails to compile. I'll keep it a named argument and switch it to manual: true rather than pass it positionally. A bare true would hide the user-pick versus restored distinction that the comment cares about. The comment still makes sense as written.

While I'm here, I'll drop the Google.Android.Material.TextView and Lanmerio.Android.Extensions.EBind imports, which look unused. The EBind one needs a compile check, because an extension namespace can be used without any name in the file showing it. A test should confirm that choosing a city still reaches the view model as a manual selection, and that initial or restored positions are still not treated that way.